The replay filter for non-cookie API callers accepts any timestamp as long as the signature matches. Seen nonces are only kept for a limited time, so once a nonce has aged out of the cache, the same signed request can be sent again and will be accepted. Requests should be rejected when their timestamp (Unix seconds) is older than the period for which nonces are remembered. Clients need to know the timestamp format and age limit this requires.

Today PreventReplay checks that timestamp, nonce and sign are present, that the nonce is at least 8 characters, and that sign equals the uppercase MD5 of timestamp+nonce+Api.Key. It then tries to add the nonce to an app-wide ConcurrentDictionary held in HttpRuntime.Cache, and accepts the request only if the add succeeds. The cache purges old entries, probably those first seen longer ago than the token lifetime, and the comment says plainly that the timestamp is only signed, never aged. So the nonce check only works within the cache window. After an entry is purged, an identical request passes again. The signature and the cache both look fine on their own. The gap is that the timestamp carries no age limit.

I'll tie the age limit to the same lifetime the purge uses, Jwt.expireMinutes, and measure seconds since Jwt.baseTime. I still need to confirm that baseTime is the UTC Unix epoch. With that limit, any nonce the purge removes belongs to a request whose timestamp is already too old. Using a separate window would let the two drift apart. I'll parse with double.TryParse so a non-numeric timestamp fails validation instead of throwing. I'll also update the doc and inline comments, and the client documentation, to say the timestamp is Unix seconds. Tests should cover these cases: a correctly signed request with a fresh nonce but a timestamp older than the lifetime is rejected; a current timestamp is accepted; a timestamp exactly at the limit is accepted; a non-numeric timestamp is rejected; a repeated nonce is still rejected.